The friend list page compares the game-friend count against a limit read once, when the page is set up. That limit arrives with the friend list, so the page can show a stale or empty cap. The count and its full-cap colouring should use the limit read with the current list.

Right now the page sets gameFriendsLimit during setup, reading dbManager.socialHub.gameFriendsUpperLimit next to where it grabs myFriendList. The limit is delivered in the same readFriendList reply as the friends. The page may be set up before that reply arrives, and a later read could bring a different limit. In either case the count label compares against a stale number. updateInfo runs each time the friend window opens, right before getList, so I'll move the read of the limit there. The value then matches the list the page is about to draw. Caching it once and refreshing it elsewhere would just add another place to get wrong.

The guild hall's add-friend flow checks gameFriendsNum against the same limit, and there the friend window may never have been opened. So that flow probably needs to read the friend list itself before it checks the cap. For tests, I'd serve a list with a limit of three and three game friends, plus one social-network friend. The label should read "3/3", with the full count in red. From the guild hall, the read should happen, no add request should be sent, and the limit message should show.